Several local variables and fields in this service carry cryptic or misleading names. Examples are a timer field called `t` and the Realm query results called `msgsss` and `aa`. These names make the location-polling and notification-persistence logic hard to follow and review. They should be renamed to describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

This service keeps a `Timer` in a field named `t`. In `OnStartCommand` it creates the timer only if it is null, sets the interval to 10000, hooks `Timer_Elapsed` to it and starts it. `OnDestroy` disposes it. In the notification-saving code, the Realm query over `NotifyDB` is held in `msgsss`, and its first element in `aa`. Nothing is functionally broken. The names just hide intent, and the same pattern of throwaway names (`ResponseLogin`, `request1`, `allLocales`) shows up elsewhere in the project, so I'm renaming them all in one pass.

I'll rename `t` to `timer`, `msgsss` to `savedNotifications`, and `aa` to `saved`. Every use of each has to change together: the null check, the construction, the interval and event wiring, `Start`, and the null-conditional dispose. The deserialization still calls `FirstOrDefault()` on the query a second time rather than reusing `saved`. I'll leave that alone so the change stays a pure rename and doesn't risk subtle Realm behaviour differences. The field is private to the class, so no other code should refer to it, though a quick search is worth doing. No new tests are needed. A build confirms the renames are consistent, and the existing behaviour should stay the same: the timer fires every 10000 ms and saved notifications still load.